In the asteroid field generator, the methods that spawn the first asteroid of a clump and then the clumped asteroids keep each new instance in a local variable called `gameObject`. Inside a MonoBehaviour that name already means the component's own GameObject, so it hides the inherited member. A reader can easily confuse the spawned asteroid with the generator itself. I want these locals renamed so the code reads clearly, with spawning behaviour left exactly as it is.

Both spawning paths do the same thing with the local. The one that places the first asteroid of a clump instantiates a random prefab straight up from `center.position` at a random radius, swings it around the centre with `RotateAround` by an arc angle, and stores its position in `clumpPosition`. `ClumpAsteroid` instantiates at an offset position and also records `clumpPosition`. In both, the local is named `gameObject`, which shadows the MonoBehaviour's inherited `gameObject` property. This is legal C#, but it is misleading. `gameObject.transform` looks like it moves the generator, when it actually touches the newly spawned asteroid. It is also a trap for later edits: code added after the declaration that means the generator would quietly get the asteroid instead.

The fix is a pure rename to `asteroid` in both methods, and every use inside each method has to move with it: the `RotateAround` call and the `clumpPosition` assignments. I keep the name the same in both places so the two methods read alike. No behaviour changes. The same instantiation arguments, rotation, tapering branch and clump position tracking all stay as they are. A test could spawn a seeded field and confirm the asteroid positions match before and after the rename. Beyond that, compilation plus a check that no use of the old local is left is probably enough.